The EX documents list has two problems. When reloading the documents fails, for example because the service or the lease store throws, nothing tells the user: the reload runs without anyone awaiting it, whether it starts from a lease-change event or from the Search command, so the error is lost and the list silently stays stale. The list also only ever shows open documents. We want a failed reload to show a clear error dialog every time. We also want an option to include closed and finished documents, so users can look back at past work.

RefreshDocuments builds a DocumentFilter for the EX document type and a single status, OpenId. It fetches the documents through _documentService, sorts them by number descending, gets the active leases from _documentLeaseStore, and then rebuilds Documents inside _uiThreadHelper.RunOnUIThread. Inside that rebuild it marks items as locked and restores the selection by id. Nothing in the method catches exceptions. The constructor registers the EntityChangedEvent<DocumentLease> handler as a lambda that calls RefreshDocuments without awaiting it. Search also calls it without awaiting, even though Search is itself async. So if GetAllAsync or GetActiveAsync throws on one of those paths, the exception sits unobserved on a discarded task. The constructor comment already says failures are reported only through LoadDataAsync's dialog.

I could add try/catch at every call site, but the event-handler lambda has nowhere sensible to await. Other viewmodels in this codebase put the handling at the point where the reload fails, so I will wrap the whole body of RefreshDocuments in a try/catch. The catch shows ex.Message through _messageDialogManager with the title "Erro ao atualizar". Then every caller, awaited or not, gets the same report, and the method never faults its task. I will also make Search await RefreshDocuments. That stops it being fire-and-forget. It is harmless now, because the method no longer throws, and it lets the command's running state cover the real work. The constructor comment needs to say that failures are now reported in LoadDataAsync or in RefreshDocuments. If LoadDataAsync goes through RefreshDocuments, its own dialog will probably no longer fire for that part, because the error is handled earlier. That is worth a look so the user never gets two dialogs for one failure.

For closed documents, the filter's DocumentStatusIds becomes conditional on ShowClosed. When it is true, the list contains OpenId, ClosedId and FinishedId. Otherwise it stays OpenId only. The sorting, lock marking and selection logic stay exactly as they are, just indented into the try block. ShowClosed has to exist as a bindable property, and toggling it should probably trigger a refresh. I still need to check how it is wired into the view.

On edge cases: a failure during either fetch happens before the UI callback runs, so Documents is not cleared and the user keeps the previous list alongside the error. That is better than an empty grid. Exceptions thrown inside the RunOnUIThread callback reach this catch only if that helper runs the action synchronously, which I should check. Several refreshes can still overlap, because lease events are not awaited. The last one to reach the UI thread wins, and this work does not change that. The lock check still matches leases by DocumentId only, without filtering by user, as before.

Other viewmodels get the same treatment. A related documents viewmodel wraps its initial load and its unawaited reload in error dialogs. The production confirmation view drops stale overlapping reloads with a version counter and reports load errors. The traceability refresh gets a try block around its UI-thread work.

Tests should cover several cases. A document service that throws should produce exactly one dialog with the exception message and should leave Documents untouched. The same should hold for a throwing lease store. Search should complete without faulting. With ShowClosed false the filter should contain only OpenId, and with it true it should contain the three statuses. Ordering, lock flags and selection restoration should behave as before on a successful reload.